The form-operation source file in Obnevio.Mobile.Core.Operation.FormOperation has built up using directives for namespaces it no longer uses, such as DisableFormAction, UI.Alert, Database.Datastore.Base, BusinessLayer.Plugin, Util.Analytics, Model.POCO, PCLAppConfig and Search. This is clutter that hides the file's real dependencies and keeps it tied to packages it does not need. The file should import only what it actually uses.

The file opens with a long list of using directives. Several of them, including Network.DisableFormAction, UI.Alert, Database.Datastore.Base, Model.BusinessLayer.Plugin, Util.Analytics, Model.POCO, PCLAppConfig and Search, look like leftovers from code that has since moved or been deleted. I plan to drop those and keep the ones the body still relies on: BusinessLayer, Managers, Network, Network.Forms, Forms.DataContract, PAForms, Resources, the MvvmCross ones, Util, and the ViewModel namespaces. Removing imports changes no behaviour as long as the file still compiles, so I am not rewriting any references to these types.

The risk is an extension method or a type that resolves only through one of these namespaces, for example a PCLAppConfig ConfigurationManager call or an analytics helper. The compiler will catch that, so the real check is a clean build of the core project. Other files in the project are getting the same cleanup, so the whole build has to be verified together, not this file on its own. No new test is needed beyond confirming the project still builds and the existing tests pass.